When an event is selected, the event-loading code fills the must-have outfit list with a local named `arrRecom1`. Nearby code uses `arra`, `perfectRecomplus` and `bytesy` the same way. These names do not say what the data is, which makes the outfit-category logic hard to read. The variables should get descriptive names, with behaviour left exactly as it is.

In the offline events manager, the block that sets up an event reads the "Hot" entry from `offlineOutFitCategory` for `SinglePlayerEventID + 1`, splits it on commas and assigns it to `GameDatas.instance.recommended`. It then reads the "Perfect" entry into the same `recom` string and splits it into `arrRecom1`, which becomes `GameDatas.instance.mustHave`. The `1` suffix only makes the name look like a copy of the array above it. The array is really the must-have list, so I'll call it `mustHaveItems`.

The score handler does the same split for both the offline and multiplayer categories, so those locals should get the same name and match. `StyleEventUtility` and the screenshot texture loaders need similar renames. The `recom` string gets reassigned, and I'll leave that as it is, because splitting it out would go beyond a rename. Nothing else changes: the split and the assignment to `mustHave` stay identical, so no new test is needed. At most, a quick check should confirm that `mustHave` still holds the split "Perfect" entries.